Table production fails when a row definition has no DefaultRowCount set and the data carries no positive row count. It throws instead of falling back to the documented minimum of one row, capped by MaxOccurs. Table recovery in ProduceTable should also go through the class's own lookup rather than reaching through Manager.

When data.Rows is not positive, the row-copy calculation reads constraints.DefaultRowCount.Value. DefaultRowCount is a nullable, so a definition that leaves it unset throws an InvalidOperationException there. The comment above that line already describes the intended behaviour: the count is raised to at least 1 and capped at MaxOccurs when that is positive. I'll use GetValueOrDefault() so that a missing default becomes 0. The existing copies < 1 check then lifts it to 1, and the MaxOccurs cap still applies. I prefer this to adding an explicit HasValue branch because the clamp that follows already handles the zero case.

Separately, ProduceTable checks the cache through Manager.RecoverTable. I'll call RecoverTable on this class directly. I still need to confirm that a RecoverTable member reachable from this class exists and returns the same cached table. Tests should cover three cases: null DefaultRowCount with Rows 0 gives 1 row, null DefaultRowCount with MaxOccurs 3 and Rows 10 gives 3 rows, and a cache hit still skips validation.